Nothing covers what the shell does when a user saves or loads configuration on an UltraBuoy, a device whose parameter map is not set. Both actions should tell the user plainly that the operation is unavailable, not fail or stay silent, and a test should hold that in place.

The test file already has ShellInfoJobTests, which drives the main window through WithMainWindow and answers dialogs with Ui.AnswerDialogs. For UltraBuoy, the save and load configuration buttons have no parameter map to work with, and nothing checks what the user sees in that case. I am adding a ShellConfigurationJobTests class in the same DeviceLinkCollection, so it shares the device-link fixture and does not run in parallel with the other tests in it. The test clicks btnSaveConfig and then btnLoadConfig, pumps messages for 300 ms, and counts the recorded dialog texts that start with "Недоступно". It asserts exactly two, one per button.

I am also extending AnswerDialogs with an optional fileName. When one is given, a file dialog gets that name typed into its editable combo box and its Save/Open button pressed. Without a name, every window is simply closed, which is what this test relies on. So if the UltraBuoy path wrongly opens a file picker, the picker is closed rather than hanging the run. Its text would not start with "Недоступно", so the count would catch it. That check only works if the shell's message text really begins with that word, which I still need to confirm.